When a device is replaced by a substitute, the new device ends up with the layer 2 counter equal to the old device's layer 1 counter. The real layer 2 counter is lost. A substitute should keep both counters of the device it replaces, or it will be programmed with wrong rolling-code state.

The substitution code builds the new row with ds.dtTx.AdddtTxRow and copies most fields from dr[0]. It sets newSubstitutiveCode and then marks the old device obsolete. In the argument list, the slot after NumeroSerialeLayer2 reads dr[0]["CounterLayer1"] a second time instead of dr[0]["CounterLayer2"]. This is a copy-paste slip. Both columns are ushort, so the cast succeeds and nothing fails at runtime. Whenever the two counters differ, the wrong value is silently stored. The fix is to read CounterLayer2 in that slot and leave the other arguments alone. A similar AdddtTxRow call elsewhere in the project has the same duplicated CounterLayer1 and needs the same correction.

A test should replace a device whose CounterLayer2 differs from CounterLayer1, for example set to 7. It should then assert that the new row carries the old CounterLayer1 and 7 as CounterLayer2. The test should also keep checking the obsolete flag and the incremented CodiceSostitutivo, so those are not broken.